When no connection string is configured, or reading it fails, the app falls back to a hard-coded SQL login (User ID=sa with a placeholder password) for the local hrsql instance. That login usually doesn't work, so the fallback can't connect. The fallback should use the current Windows account instead.

The default string is assigned in two places. The first is after the empty check, which the comment says runs only after DBConnection has already parsed the string and set dbType. The second is in the catch block, which forces dbType to 1, assigns the default and returns false. Both use "Password=<password>;User ID=sa", a literal placeholder. It is probably never a real credential on any machine, so a connection built from the fallback fails at login. I'll replace it with Integrated Security=SSPI and keep Initial Catalog=humanresource and Data Source=(local)\hrsql.

I'm changing only the credential part, not the catalog or instance. Both sites have to change together so the empty-config path and the exception path produce the same fallback. A shared constant would be tidier, but I'll keep the edit minimal. dbType handling stays as it is, and the catch still returns false. A test should check that both paths yield the SSPI string, that the catch sets dbType to 1, and that a non-empty configured string is left untouched.